The video-control validation checks report a plugin as usable as soon as its interop assembly loads and its class can be created. That says nothing about whether a working control actually answers. Each Validated check should report true only when a real control for that video class is present.

Right now Validated for the PPVSGUARD control builds a path to Interop.PPVSGUARDLib.dll beside the executable. It loads it with Assembly.LoadFrom, enumerates its types, and calls CreateInstance on PPVSGUARDLib.PpvsguardClass. It then returns true unconditionally, and any exception falls into the catch. CreateInstance succeeding, or even returning null, proves nothing about a live device, so the check is too optimistic. The other video controls (CMSV6OCX, NetVideo, DPSDK_OCX, IScanClientOCX, DxrOcx, ViewControl) follow the same pattern. I'll fix them all together so they agree.

For each one I'll load the assembly without the Interop. prefix. Then I'll look up the class with GetType and pass it to ActiveXHost.AxDeviceHost.HasDevice, returning that result. If GetType returns null for a missing type, I still need to check how HasDevice handles null. A test should pin down false when the dll is absent and false when HasDevice says no device. The renamed dll files also need to ship with the build.